The group system messages panel needs to list recently saved join requests and let an admin approve or refuse each one. Today, reading stored join requests gives no usable applicant answer and no row identity for each request. Without both, an admin cannot review and act on individual requests.

Right now, the loop that reads stored join-group rows fills in user ID, nickname and creation time. It then decrypts the data column with DecryptGroupAesData, which is the same path used for chat messages. That is the wrong key. The applicant's answer in a join request is encrypted with the group's RSA public key, not the group AES key. So the MessageStr built from those bytes is not the real answer. The rows also never fill in a row ID, so callers have no stable handle per request.

The fix has two parts. I'll decrypt with DecryptGroupRsaData, using the same GroupID, byte array and length. I'll also read the "id" column into GroupMessageInfo.ID, which is a new property. The new system-message panel uses that ID as the request's MessageID and as the key for each JoinGroupRequestUC. It shows MessageStr as the Answer. I should check that the "id" column really comes back as a long, like the other casts here. A test should store a join request encrypted with the group's RSA public key, read it back, and assert that the decrypted answer text and the row ID are correct.